The field-mapping rows in the data import screen each carry a separately stored colour brush. That brush can drift out of step with the mapping state, because the icon is already derived from the state. The row colour should come from the mapping state alone, with no second stored value to keep in sync.

Today each mapping row stores `mappingStateBrush`, built once with `new SolidColorBrush(GetStateColor(state))` when the rows are populated. The row's `mappingStateIcon` is computed on demand from `mappingState` through a `FieldRepresentation`. When the target-field list is built, the stored brush is cast and copied into `FieldColor`. So the colour is a snapshot, but `mappingState` is settable. If the state changes later, the icon follows and the brush does not. There are also two places deciding colour: `GetStateColor` here and whatever `FieldRepresentation` does.

I'm dropping the brush property, its initialiser and the `FieldColor` assignment. I'm not recomputing the brush in a getter the way the icon is. `FieldRepresentation` already receives `mappingState`, so it can probably derive its colour itself. I still need to check that `FieldRepresentation.FieldColor` is computed from state and not left null. I also need to check whether XAML bindings refer to `mappingStateBrush`, and whether `GetStateColor` still has any callers. A test should confirm that each state yields the expected colour after the state changes.